When a conversation opens or moves to a new node, the reply list is sometimes laid out wrongly: new replies sit lower than they should, as if the replies they replace still took up room in the table. Players see gaps above the choices or choices pushed down. The newly built replies should be laid out alone, starting from the top of the list. The dialogue tests should check where a reply actually sits, and their other checks should keep passing no matter how reply positions are reported. The test dialogue scene should also not start out flagged as in combat.

In statemachinedialogue, clearreplies walks the current dialoguereply list, calls Destroy on each game object and then empties the list. Destroy in Unity takes effect only at the end of the frame. So when new replies are built in the same frame, which probably happens when startdialogue runs through check nodes and skips a failing one, the old reply objects are still active children of the table. When the table lays itself out, it counts them, and the new replies land below where they belong.

The simplest fix is to call SetActive(false) on each reply before Destroy. The table then skips the old objects, while the real destruction still happens safely at the end of the frame. DestroyImmediate would work too, but it is discouraged at runtime and could upset anything that still holds a reference during the same frame. Reparenting the old replies out of the table would also work, but it is more code for the same result. Hiding them is a single line, and I will add a short comment saying the hiding is there so the table lays out only the new replies.

The test should pin the position down. In ChecksSkipTheFailingNodeAndGreyOrNullReplies I will start the Warden dialogue, wait 0.1 so the table has time to reposition, and assert that "show Replies" contains "reply 3 at (0.0, -100.0, 0.0)". That puts reply 3 in its proper slot, with the skipped node's replies no longer taking space. This only works if the harness's show output reports a reply's place in the form " at (x, y, z)". I still need to check how Session prints that. Reply 2 is hidden in that node, so the expected y already takes into account how hidden rows are treated. I take the value from the layout as it should be, not from a run.

Printing positions would break the existing asserts, which expect the label to come right after the name, as in `reply 1 label="..."`. Rather than rewrite every expected string, I will add a helper Do(session, commands). It joins the outputs and strips " at (...)" with a regex. Play becomes a thin wrapper that builds a new "dialogue" Session and calls Do. The tests that hold their own session, such as the portrait one and the Magistrate one, will send their show commands through Do as well. Commands whose output is ignored, like click or hover, can stay on session.Do. The position assertion calls session.Do directly, because it needs the position text left in.

The regex ` at \([^)]*\)` only matches a space, "at" and a bracketed group without a closing parenthesis inside. Labels in these dialogues hold bracketed text such as "(Flatter on Spy)", but not preceded by " at ", so that text is left alone. I should still keep an eye out for any label that happens to contain " at (".

In DialogueScene.Build I also need to lower combatmaster.bisincombat at the start. The flag starts raised, and the test scene never runs a battle to lower it. The dialogue flow probably depends on it, so without resetting it the scene would not behave as it does after a real fight. Since it is a static flag, setting it in Build also keeps the state from leaking between tests. What the tests should pin down overall is the exact reply position after the first layout, with every existing label, hidden-state and portrait check still passing.